Title modifications are only recorded in a local audit log. They never reach the server, so the history of how a clash title changed cannot be seen outside the machine where it was edited. Local title edits should be appended to the audit log, be resolvable to the original clash title, and be synced to the server, with synced entries no longer pending upload.

Today a unit test exercises ModificationRepository directly. It appends two ModificationRecord entries for one guid, reads them back with GetForGuidAsync, and finds both in GetPendingUploadAsync(100). It then calls MarkUploadedAsync and checks they are no longer pending. That covers local storage only. Nothing verifies that the entries leave the machine, and the server-upload path is the part I'm actually building.

I'm replacing that storage-only test with an end-to-end one in the server-backed test class, so the local test goes. The new test signs in and appends two TitleAuditEntry items through ModificationSyncBootstrap, with a short delay between them so the two entries are ordered. It checks that LookupOriginalTitleAsync returns the first original title, "Clash1", not the intermediate one. It then calls SyncPendingAsync and asserts the fake server received exactly two TitleModifications for that guid, and that the repository no longer reports them as pending. That pins down append order, original-title lookup, upload, and marking uploaded in one flow. The fake server probably needs to gain a TitleModifications collection for this, which I still need to check.